In the guild war match window, the opponent guild member entry has its own hand-written field list and parsing, although it is meant to carry the same information as our own member entry. The two must be kept in sync by hand and can drift. Opponent entries should be parsed exactly like our member entries.

Right now GUILDWAR_OPPONENT_FIGHT_INFO declares its own fields: hubUniqueId, an 18-char loginId cleared in the constructor, grade, level and star. Its ParseByteStream reads them from the stream in that order. The comment on the class only says it holds the opponent guild member info for the guild war match window. Keeping a second copy means any field added to or reordered in GUILDWAR_MY_MEMBER_INFO leaves the opponent parser reading the wrong offsets and throwing off pos for everything after it in the packet. I would rather have one definition. I can have the opponent class inherit from GUILDWAR_MY_MEMBER_INFO and drop its body, instead of copying the fields again. That also keeps the type name intact for callers.

This only holds if GUILDWAR_MY_MEMBER_INFO is not sealed and has a public parameterless constructor. Its ParseByteStream(ref byte[], ref int) must match the byte layout the server really sends for opponents, and I still need to check that. Code reading opponent fields probably also needs a look in case names differ. A test should feed one byte buffer through both classes and assert the same field values and the same final pos.